On the available-connections screen, creating a new profile before connecting currently shows the general connection-configuration dialog, not the dedicated create-profile dialog that other paths use. In the plugin WLAN path, a connection is attempted even when the user cancels the profile dialog. After the user picks a network and connects, background network scanning stays stopped. Creating a profile should consistently use the create-profile dialog. Cancelling it should not start a connection. Scanning should resume once the connect attempt returns, so the network list keeps refreshing.

In two places where a new profile is built for the selected network, with the service provider set on the extension from m_selectedNetworkName, the code calls MainForm.ConfigConnectDialog with an empty string and false. That is the generic configure-and-connect dialog. Elsewhere in this file, the plugin WLAN branch already calls CreateProfileDialog with the same ref parameters: network type, profile, one-time-connection flag and save flag. I want both new-profile spots to use CreateProfileDialog. That gives one consistent experience, and it drops the unclear "" and false arguments. The surrounding logic that checks oneTimeConnection and saveProfile afterwards can stay as it is, because the ref outputs are the same.

The plugin WLAN branch has the opposite problem. It calls CreateProfileDialog but ignores the return value. It then logs through ActiveBugsHandler.TraceMessage and calls ConnectViaPlugin no matter what. If the user cancels, we still try to connect with a half-filled aProfile. I'll wrap the trace and the ConnectViaPlugin call in a check on the dialog's result, so only a confirmed dialog leads to a connection.

In the connect handler, NetworkHandler.StopScanning is called before connect(m_selectedNetworkType), and nothing restarts scanning afterwards. I'll call ResumeScanning right after connect returns. One edge case still needs a look: if connect throws, scanning would stay stopped, so I should check whether connect handles its own exceptions. A try/finally is the alternative if it doesn't. Tests should check that cancelling either dialog path produces no connect attempt, and that scanning is active again after a connect attempt.